A business entry with automatic opening is not turned into a business-trip segment on shift days. On days without fixed hours the trip is opened from the work-day start, which means little there. Such entries should work on every day type. Without fixed hours, the trip should only fill up what the later stay lacks of the daily norm.

Today the branch for BusinessEntryWithOpenEventCode only runs when TaDayDefTimes.IsShiftDay(_dayDef) is false. So on shift days the entry falls through to whatever generic handling follows, probably without an opening trip. Where the branch does run, the trip always opens at _work.Begin. For days that count all presence rather than fixed hours, that start is arbitrary and can inflate or shrink the trip. I want to drop the shift-day exclusion. When CountsAllPresence holds, I derive the opening from the norm instead of _work.Begin.

I compute the stay as times[lastExit] minus times[i] when lastExit lies after i, and zero otherwise. If the stay is shorter than _dayDef.WorkHoursNorm, I open the trip that much earlier than the entry. If not, open equals times[i]. An open equal to times[i] makes the existing guard skip the segment. That guard also requires i == 0, so the opening segment still only applies to the first event. Tests should cover three cases. First, a shift day with this entry now yields a trip. Second, a flexible day where the stay falls short gives exactly norm minus stay. Third, a stay at or above the norm gives no opening segment.